Some expressions in the login window code carry explicit casts and generic type arguments that the compiler already infers. One example is `(double)this.interval` passed to `TimeSpan.FromMilliseconds`. This clutter makes the code harder to read. It should be simplified without changing behavior.

In the server-list handling, `ToList<object>()` is called on an `object[]`. The element type is already `object`, so the compiler infers the same generic argument without the explicit type. In the timer setup, `this.interval` is cast to `double` before it goes to `TimeSpan.FromMilliseconds`. That method takes a `double`, so if `interval` is a numeric type with an implicit conversion to `double` (probably an `int`), the cast adds nothing. I still need to confirm the field's declared type. If it were `decimal`, for example, removing the cast would not compile. The unhandled-exception logger in the app code has the same pattern: it casts `ToString()` to `string`, and that can be dropped too.

I am choosing a narrow cleanup over reworking these methods, because the goal is readability with identical behavior. A build will confirm that type inference still resolves to the same overloads. Checking that the timer interval and the parsed server list are unchanged at runtime covers the rest.